When a scheduled task is submitted with scheduler data that is the literal text "null", which is probably what a serializer produces for a missing schedule, it is not treated as run-once-run-now. Such tasks should run immediately, the same as when no scheduler data is given at all.

Two payload builders in the scheduler make the same check. One appends name/value pairs to an XML record node with AppendNameValuePair. The other appends wrapped fields to a dataPayload builder through wrapField. Each emits "RunOnceRunNow" = "Y" only when string.IsNullOrEmpty(schedulerData) is true. If a caller serializes an absent schedule object, it probably gets the four-character string "null". That fails the emptiness test, so the flag is never set and the task is not run right away.

The smallest fix is to also treat the exact string "null" as empty in both places, so the two formats stay consistent. I'm keeping the comparison exact and case-sensitive rather than trimming or lowercasing, so any real schedule payload is left alone. Whitespace or "NULL" will still miss the check, and I accept that for now. Callers that produce schedulerData may also need a look. A test should assert that both builders emit RunOnceRunNow=Y for null, for "", and for "null", and do not emit it for a real schedule string.